Logger creation across the codebase calls a factory method whose name, ____x_______xx___x_xx_x, says nothing about what it does. That makes the many static logger fields hard to read and search. Every call site should use a readable factory method name, GetLogger, with the same behaviour.

This class has a protected static ILogger field. It is initialised by calling the factory method ____x_______xx___x_xx_x on the __x_xx__x_x____x____x_x_ type, with an Unscramble(...) result as the logger name. The same pattern recurs in many classes, each with its own helper: Decode, DecodeString or Unscramble. Because the factory has an unclear identifier, nobody can tell at a glance that these fields are logger lookups. I am renaming the factory to GetLogger. The string arguments stay exactly as they are, so each logger still gets the same name.

I am doing a rename rather than adding a GetLogger alias beside the old method. An alias would leave two names for one operation. Every caller has to move at once, including one in another namespace that reaches the type through a short, unqualified name. The factory's own definition needs renaming too, and I still need to search for any remaining callers. The build is the main check. A test could confirm that GetLogger returns the same logger as before for a given name.